On Android, the app's media playback, popups, barcode scanning and charts do not work: the MAUI app builder never registers these libraries' handlers, so their controls fail at runtime. The Android build should wire them in so those features function, without altering other platforms.

Right now MauiProgram sets up the builder with CommunityToolkit.Maui and registers the Liberation Sans fonts, plus debug logging under DEBUG. Nothing registers the community toolkit's MediaElement, RGPopup, ZXing.Net.Maui's barcode reader or Microcharts. These libraries need their builder extensions called, or their views have no handlers, and pages that use them probably throw or render nothing on Android.

I'll chain UseMauiCommunityToolkitMediaElement, UseMauiRGPopup, UseBarcodeReader and UseMicrocharts right after the font configuration. I'll put both the call and the matching using directives for Microcharts.Maui, RGPopup.Maui.Extensions and ZXing.Net.Maui.Controls inside an ANDROID conditional. That way other targets, where these packages may not be referenced, still compile. I still need to check that the project file references these packages for the Android target. A test should confirm on Android that pages hosting a MediaElement, a popup, a barcode reader view and a chart resolve their handlers and render.